The number of school levels (4) and subjects (14) is typed out as a bare literal across pages and services. It appears in array sizes, loop bounds and range checks, and comments repeat it too. If the curriculum shape ever changes, every copy has to be found and edited by hand, and any one that is missed silently misindexes or skips data. Each of these places should take the level and subject counts from one shared definition.

On the curriculum page, the level chip array is sized with a literal 4. The saved level index is reset to 0 unless it falls in 0 to 3, and the chip click handler rejects any level that is 4 or more. LoadLevel walks subjects with s < 14 and sends the first seven to the left grid. The same 4 and 14 recur in other places: FetImportService's private LevelCount and SubjectCount, the subject loops and bounds checks in the export, assignment and statistics services, and the teachers page filter. Nothing ties these copies together, and that is the real problem. I'll put LevelCount and SubjectCount on SchoolConstants, which already holds SubjectCodes and SubjectNames, and reference them everywhere. I prefer this over promoting FetImportService's private constants, because a page shouldn't depend on an import service. FetImportService keeps its private names and aliases them to the shared ones, so its body doesn't have to change.

The split of 7 between the two grids stays a literal. It is a layout choice rather than the subject count, though it still assumes 14 subjects. The comments that mention 0–3, 0–13 or "4 levels" will go out of date if the counts change, and it would be worth a look whether they should be reworded. One test should pin the constants to 4 and 14 and check that SubjectNames and SubjectCodes have at least SubjectCount entries. Others should check that out-of-range level and subject indices still give the empty or zero results.